Several identifiers in TouchBasedUI.Common are misspelled. The feature builder keeps its feature service in a field named `FEatureService`, which breaks the camelCase style of its sibling field `service`. The public charset-ignoring watermark comparer is spelled `WithourCharsetComparer`, so every caller and test has to repeat the typo. These names make the code harder to read and search. I want them spelled correctly and consistently, including in the comments that mention them, with no change in behaviour. Callers should then use the `WithoutCharsetComparer` spelling.

The builder receives two services in its constructor and keeps them for its whole lifetime. `service` is stored lowercase, but the feature service goes into a private field called `FEatureService`, with a stray capital E. That field is used in several places. The option-list method calls `UpdateOptionState` on it for every element. The glossy switch's visibility and the layout's duplex support both come from `IsCapabilityEnabled`. Paper sizes come from `GetPaperSizes`, the watermark list from `GetWatermarks`, and the scaling paper-size set from `UpdateSetForScalingPaperSize`. A couple of comments also spell the name out, so the typo shows up in the prose as well.

The watermark method builds a list with the default watermark first, then the stored ones, and runs `Distinct` on it. It then looks up the current entry with `WatermarkData.WithourCharsetComparer`, which treats entries that differ only by `wCharset` as equal. The comparer's name has the same kind of slip: "Withour" for "Without". Neither typo changes behaviour; they are only a readability and searchability problem. For the builder field the fix is a plain rename to `featureService`, matching `service`. The comments should change too, so that a search for the old spelling finds nothing.

The comparer is different, because it is a public static readonly field on `WatermarkData`. One option is to keep the old name as an `[Obsolete]` alias that forwards to the new field. That would leave two names for one object and keep the typo alive. As far as I can tell, the only users are inside this solution: this builder and a test that asserts the comparer ignores charset. So I prefer to rename it outright and update every reference in the same change. I should still search for the old spelling in any other project or in string-based lookups. A reflection lookup by name would fail silently at run time rather than at compile time. I don't expect any, but I should check.

While I'm doing this I'll fix the neighbouring slips of the same kind. The tree extension `SelectHeirarchically` becomes `SelectHierarchically`, and its recursive call must change with it. Its callers in the settings code and in the tests need updating too. Some private fields and locals in the settings class have garbled names, and a few `ArgumentException` messages say "to2" where the parameter is called `to`. All of these are local and carry no behaviour, so they belong in the same pass.

The edge cases here are about compilation, not logic. A missed call site is a build error, which is what I want. Comments are the one place the compiler won't catch a leftover, so I'll search for the old strings after renaming. I must not touch the logic that sits next to the renamed code. That includes the order of the watermark list, the `Distinct` step, the negative-index branch, and the union of device and custom papers.

For tests, the existing watermark test already checks that the comparer treats two entries with different `wCharset` as equal. It only needs the new name, and it then confirms that the renamed field is still the charset-ignoring comparer. The tree test uses the hierarchy extension to find the "Stapler" feature, so it covers that rename. The builder's private field needs no test of its own. Its effect shows up in the glossy visibility, the paper sizes and the duplex flag, and those should behave exactly as before.